Several single-statement `if` checks in the element container put the condition and its action on one line. Examples are the early return in the type lookup, the missing-element error log, and the initialize and dispose calls. This breaks the codebase's convention of putting the guarded statement on its own line. It makes these lines harder to scan and to set breakpoints on. The files should read consistently with no change in behavior.

The container loops over `_elements`. It returns the first element matching `T` and logs an error through `Debug.LogError` when `p_required` is set and nothing matched. It calls `InitializeElement` on an initializable element added after `_initialized`, or on every initializable element during initialization. On teardown it calls `DisposeElement` on each disposable element before clearing the list. Every one of these guards is an `if` with its statement on the same line. I want each guarded statement on its own indented line. I am not adding braces, because the other one-liners I am fixing alongside this, in the database lookups and the save register, get the same brace-free, two-line form, and mixing styles would defeat the purpose.

This is purely a layout change, so the conditions, the iteration over `_elements.ToArray()`, the log messages and the return values must stay exactly as they are. I will keep the pattern variables `found`, `initializable` and `disposable` intact. Existing tests for lookup, late initialization and disposal should pass unchanged. I will also check that the build has no new warnings.